The counting operations in the tabelas-preço ETL service (GetTabelasPrecoCounting, GetLojaOperacoesVendaCounting, GetLojaOperacoesPgtosCounting, GetLjFidelidadeOperacaoVendaCounting) are invoke methods that carry no authorization attributes. Any caller can ask how many records match a filter, even one who is not allowed to query those entities. The same gap exists in the other ETL services that expose GetTabelasPrecoCounting. These count endpoints should be subject to the same query authorization as the corresponding entity queries, so that the row counts do not reveal data to callers who lack permission.

Each of the four counting methods here is marked only with InvokeAttribute(HasSideEffects = true). Each deserializes the serialized EntitySearch list and returns an int. Because no authorization attribute decorates them, whatever the domain service framework checks before a query probably does not run for these invokes. They are open even where the matching entity queries are guarded. The fix is to apply the existing per-entity query authorization to each counter: TabelasPrecoQueryCustomAuthorization plus its Auto counterpart for tabelas preço, and likewise for LojaOperacoesVenda, LojaOperacoesPgtos and LjFidelidadeOperacaoVenda.

I want to reuse the entity's own query authorization attributes rather than write a new count-specific check or call authorization by hand inside the method body. Reuse makes "may count" mean exactly "may query", and the rules stay in one place. I apply both the custom and the Auto variant because the two probably cover different parts of the permission model, and the entity queries likely carry both. That still needs a look to confirm the pairing matches. Whether the attribute is written with or without empty parentheses makes no difference.

The same GetTabelasPrecoCounting method exists in the LjEtlProdutosPrecoCor and LjEtlProdutosPrecos services, and they need the identical pair of attributes so that no copy of the counter is left open. I should also search for other *Counting invokes across the BO projects. A test should call each counter as a user who lacks query permission on that entity and expect an authorization failure. It should call them as an authorized user and get the same count as before. It should also check that an empty or null serializedEntitySearch still works once the caller is authorized.